The mail helper no longer builds against the reworked settings and text-encoding code. Settings are now an object reached through the application's global instance rather than static members. The encoder reports quoted-printable output under a different enum name. The links the helper writes into mail also use lower-case page paths ("login.aspx", "customer/viewticket.aspx") that don't match the pages' actual casing. That breaks on case-sensitive hosting, and the code that strips those links back out must agree with what is written. Callers that have no attachments should also be able to send with the global SMTP settings without passing an empty attachment argument.

Today every method in this helper that reads configuration does so through a bare `Settings` with static-style access: `Settings.HttpAbsolutePath`, `Settings.DB_ComposeMode`, `Settings.DB_TextEncoding`, the SMTP auth fields, and so on. It finds them through the `EvbeDex.SmarterTicket.Global` using. The new `Settings` class lives in `EvbeDex.SmarterTicket.HelperClasses`, the same namespace as this helper, and its members are instance properties. So a bare `Settings.X` now resolves to that class and its instance members, and it won't compile. The object the application actually loads is probably exposed as `Global.Settings`. The view-ticket page already calls into `Global` for image paths, so qualifying every access that way is the natural fix. After that the `Global` namespace using is dead, and so is the `EvbeDex.Compression` one. I'll still confirm nothing else in the file depends on either before dropping them. I'd rather qualify each access than add a local alias, because an alias named `Settings` would shadow the class in the same namespace and confuse readers.

The encoder has also been rewritten. `EncodeBodyString` now returns `EncodedResult.TransferEncodings.Quoted` for quoted-printable bodies and `SevenBit` otherwise. The four places here that compare against `TransferEncodings.QP` to pick the Content-Transfer-Encoding header need to compare against `Quoted`. The rest of each ternary stays the same: "quoted-printable" when quoted, "7bit" otherwise. That header must describe what the encoder actually produced, or clients will show raw `=XX` sequences.

The links are the behavioural part. The forward suffix points at `/login.aspx?autoticketnumber=…&end=true`, and the auto-response points at `/customer/viewticket.aspx`. I want them to carry the pages' real casing, `Login.aspx` and `Customer/ViewTicket.aspx`, so they resolve on servers that treat paths case-sensitively. The catch is that the two stripping routines look for the literal `"login.aspx?autoticketnumber="` with a case-sensitive `LastIndexOf`. If I change the generator without changing those match strings, freshly sent suffixes would never be found and removed. So the match strings move to `"Login.aspx?autoticketnumber="` together with the format strings, and the comment example describing the removed anchor should match too. Replies to mail sent before this change still carry the lower-case form. Whether those should also be recognised needs a look.

Nothing else about placement changes. The suffix still goes before the last `</body>` found case-insensitively, or is appended when there is none. It is skipped when `HttpAbsolutePath` trims to empty. The view-online link still requires a non-empty absolute path, an enabled flag equal to "true" in any case, and non-blank text, with the default wording used when the setting is blank. Code-page parsing still falls back silently on bad input, now reading `Global.Settings.DB_TextEncoding`, whose default in the settings class is "28591".

For `SendWithSettings`, callers without attachments currently have to pass null explicitly. I'll add an overload without the attachments parameter that forwards null. That keeps one code path for the auth and no-auth branches, instead of duplicating the `SendWithCDO` calls. Other call sites across the project may be passing null today and can switch over, but they don't have to.

Tests should pin the exact suffix text, with `Login.aspx` and the ticket number. They should confirm that stripping finds and removes the whole anchor while leaving the preceding `<br>`, and that a body with no `</body>` gets the suffix at the end. They should check that an empty absolute path leaves the body unchanged. On the MIME side, a non-ASCII body should produce a quoted-printable header and pure ASCII a 7bit one. The view-online URL should include the URL-encoded address with `Customer/ViewTicket.aspx`.